The module that reads frame results from the 3D output files no longer builds. Frame behaviour is now described by `FrameTemplate.BehaviourType`, and `GetBehaviour` is compared against it as a plain value. The old behaviour enum this reader relies on is gone. The frame response setters for internal, axial and flexural parameters also now take one more argument. The reader needs to build again and keep the exact record layout when it reads displacements, forces, shear and ductility. If the layout shifts, every frame after the first misread one gets the wrong results.

This module walks the binary result records frame by frame and advances offsets by hand, using `ic_temp`, `nbDuct`, and the `tt` and `c` counters before `xSeek`. How many values each frame owns depends on its behaviour. Frames with no behaviour are skipped entirely. Frames with a behaviour contribute one shear value per segment. The ones the comments still call Buckling contribute a second block, `ShearForce3`, `Duct3` and `RotY3`. Today every one of these tests goes through `FrameBehaviourEnum.NoBehaviour` and `FrameBehaviourEnum.Buckling`, and that enum no longer exists. The displacement and force branches also call `SetInternalParameters`, `SetAxialParameters`, `SetFlexParameters`, `SetAxialForceParameters` and `SetFlexForceParameters` with the old number of arguments.

The cause is a model-wide rework. The other files already compare `GetBehaviour` against `FrameTemplate.BehaviourType`. The checker form and the response allocation both treat `F3D` as the three-dimensional beam that carries the second shear direction. So the Buckling test here becomes `FrameTemplate.BehaviourType.F3D` everywhere: in the q/ductility reading, in the shear step-size count, in the two shear loops, and in the four ductility loops. That keeps the "second block" rule attached to the same kind of frame the rest of the code treats as 3D.

`GetBehaviour` now yields an integer, as `ElementResponse` stores it in a `Dim b As Integer`. For the no-behaviour test I compare against the literal 1 instead of inventing a new named value. Still, `ElementResponse` labels case 1 as "truss (tie)". Before I settle on it, I need to confirm that 1 is the value that should be excluded from these records. If trusses do write shear or ductility entries, excluding them would throw every later offset out of step. This is the point I'm least sure of and want checked against whatever writes the file.

For the setters, I pass 0 as the extra argument on every call. That covers both planes of `SetInternalParameters`, the `FrameCheck` branch and the `Frame0` branch for displacements, and the force branch. I'm assuming 0 selects the default slot or offset and so matches what the calls did before. I should read the new signatures to confirm this rather than trust it. I don't thread a real value through, because the reader has nothing meaningful to supply yet. Changing only the argument count keeps this step a pure adaptation.

Nothing about the byte arithmetic should move. `ic_temp` still skips `4 * Frame.TotalInternalParameters` in the force section. The q values are still read before `CurrentFrameHistory` is tested, so the offset advances for unstored frames too. The seek to `Frame0` still sums `nSegment * 2`, doubled for 3D frames. The edge cases are the same as before. One is `Frame0` being the first frame, where `c` stays 0. Another is a frame with `GetInteraction` false in the shear pass, which still counts toward `tt` only when interaction is set. A third is `Frame.InternalParameters` being 2 or less, so the XZ plane is skipped. I also need to make sure no other enum-based comparisons remain in the parts of this module I'm not touching, or the build still fails.

A test should pin down one model that mixes a frame with no behaviour, a plain frame and an F3D frame, with results spread over two output files. It should check the following. Displacements and forces land at step `ic + nb + StartingStep`. `Shear3`, `Duct3` and `RotY3` are filled only for the F3D frame. Reading a single `Frame0` through the seek gives the same ductility as the full sequential pass. Any drift in the skip counts would show up as mismatched values on the last frame.